The second aquifer reserves form, frmAcaroMain_2, still describes its series with names that do not match the ones the rest of the application uses now. The monthly reserve series it builds and the checks it makes on a water-table series both use old labels. The form should label its monthly reserve series exactly as the first reserves form does. It should accept a water-table series when that series is piezometric and daily, as the other forms now produce. Until then the form is out of step with the rest of the project and cannot be relied on to build.

Today frmAcaroMain_2 builds serieFinal with TipoSerieTemporal set to AGREGADA_MENSUAL, TipoValor from a Tipo_Valor enum as MEDIOS_TOTALES, and TratamientoTemporal set to ITERPOLADOR. In two places it accepts serieCota only when the series has good data, TipoSerieTemporal is AGREGADA, and TratamientoTemporal is ITERPOLADOR. The sibling frmAcaroMain uses a different vocabulary from funDeclara. Its summed reserve series are Otra, TipoValorSerie.VALOR_TIPO_Reserva and Mensual. Its piezometric series are Piezometría, VALOR_TIPO_Cota and Diario. This form probably no longer matches the declared enums at all, and even where a name resolves, its meaning differs from what the other forms build.

I'll align it with frmAcaroMain rather than keep the old members alive under aliases. The monthly reserve series becomes Otra, VALOR_TIPO_Reserva and mensual, exactly like the sum series in the other form. The water-table check becomes Piezometría and diario, which is what frmAcaroMain assigns when it builds a cota series. A cota series from that path should then pass the check here. VB is case-insensitive, so mensual and diario resolve to Mensual and Diario. The old MEDIOS_TOTALES meant mean values. The declaration for TipoValorSerie documents 2 as mean values and gives VALOR_TIPO_Reserva the value 2, so the stored value keeps that reading.

For edge cases, a cota series with data but any other type or treatment (for example monthly) is still skipped by both checks, as before. Nothing else in those branches changes. The TE_<code>_<sector> naming and the Tag assignment are left as they are. The other forms touched alongside probably need the same kind of renaming, and I still need to look at any remaining users of the old names. A test should pin down three things. The form must compile. serieFinal must carry Otra, Reserva and monthly with Intervalo 1. A Piezometría/Diario series with good data must enter the sector branch, while a series of another type must not.